When a payment animation is triggered in world space, the popup can appear where the pointer is 0.1 seconds later, not where the payment actually happened. It should appear at the pointer position from the frame that started the animation, so the feedback lines up with the player's action.

WlaczAnimacjePlatnosciWorldSpace currently yields on a 0.1-second WaitForSeconds and only then reads XYZ to build the spawn position for zaplata_3D_prefab. XYZ is probably a property or field that tracks the current pointer position. If so, the value read after the wait belongs to a later frame. If the cursor or touch moves during that delay, the popup lands away from the spot that triggered the payment. The fix is to capture XYZ into a local Vector3 before the yield and use that snapshot when instantiating. The z component stays forced to 0.

I keep the delay itself, since it may be there for timing with other effects. The rest of the coroutine, including the text assignment and the moneta branch, stays as it is. I should check whether other coroutines in this class read XYZ after a yield in the same way. A test should move the pointer during the 0.1 seconds and confirm the spawn position matches where the pointer was at call time.